The StatusOfServer enum in RedundancyHelper has three names for the same standby state: StandBy, Standby and STANDBY. The extra two are aliases kept for other spellings in use. Redundancy code mixes all three, so it is hard to search or read. The codebase should use the single name StandBy everywhere, and only that one name should remain.

Today StatusOfServer declares StandBy and then Standby = StandBy and STANDBY = StandBy, commented as "other spellings 047 uses". Because the aliases share one underlying value, every comparison already behaves the same whichever name is written. So this is a naming cleanup, not a behaviour fix. In this file, AddDynamicTagRedundant, ClearDynamicTagRedundant, RemoveDynamicTagRedundant and ProjectSetting_SendToRedundant each forward to Client only when OtherServerStatus is STANDBY. Elsewhere, the failover loop and the code that sets ServerStatus use Standby. I want one spelling, StandBy, because it is the real member. I drop the aliases rather than keep them and add an obsolete marker, because leaving them lets new code keep drifting.

Once the aliases are gone, any leftover use of Standby or STANDBY stops compiling. So I rewrite every reference: the four guards here, the Active/Standby check, the Offline/Standby failover condition and the Standby/Standby condition in the redundancy loop, and the ServerStatus assignment in the failover start path. A project-wide search should confirm no other references remain, including any that parse the status from a string by name, which would probably break quietly. A test should pin down that each Client call is still made when the partner is StandBy and skipped otherwise.